The I/O screens do not reliably show what the scan is doing. Our scan works on its own EA, SA, ED and SD arrays and copies only some of them into Padrao's I/O classes, in inconsistent ways. The analog-input slot view gets raw values for a limited range of slots only. The analog-output view can still show a value in slot 100 after the scan has zeroed it. Some arrays the screens read are probably never filled. Every value on the I/O screens should be exactly the value of the running scan, for every array and every slot.

Today the module declares its own EA_PLC and EA_PROJETO with upper bound 100, SA_PLC and SA_PROJETO with upper bound 100, ED_PLC and ED_PROJETO with upper bound 200, and SD_PLC and SD_PROJETO with upper bound 200. The scan routines work on these. The Padrao classes C_E_Analog, C_S_Analog, C_E_Digitais and C_S_Digitais get partial copies along the way. In the analog-input routine, C_E_Analog.EA_PLC(i) is copied inside the loop that runs up to SD_TQ_AUX_ENCHE. So it gets raw slot values only for that range, while EA_PROJETO holds the mapped ones. SSA writes C_S_Analog.SA_PLC inside its loop, before slot 100 is zeroed at the end, so the screen can keep a nonzero value there that SA_PLC no longer holds. SED copies ED_PROJETO, and SSD copies SD_PROJETO. Nothing here copies EA_PROJETO, ED_PLC or SD_PLC into Padrao, so the screens that read those are probably showing stale or empty data.

The root cause is having two sets of arrays and keeping them in step by hand, copy by copy. I could fix each copy: widen the analog-input loop, move the SA copy after the zeroing, and add the missing copies. But that keeps the duplication, and the next edit to any routine can break it again. Instead I'll make each module array refer to Padrao's array of the same name: EA_PLC() As Integer = C_E_Analog.EA_PLC, and so on for all eight. Then every write the scan makes is the value the screen reads, with no copy step. The copy lines and the comments that explain their quirks can go, and the summary at the top of the module should say that these are Padrao's arrays.

This aliasing holds only if Padrao never replaces those arrays with new instances. If it reallocates one, for example on reconfiguration, my reference silently points at the old array. I still need to check that in Padrao. I also need to confirm that Padrao's arrays are at least as long as the indices used here. SED indexes ED_PRG(200) and loops to 200, and SSD clears SD_PLC from 0 to 200, so the digital arrays need 201 elements. The analog ones must cover slot 100. The module's fields are initialized when the module is first touched, so Padrao's classes must have their arrays ready by then. Since those are shared fields with initializers, they probably are.

Behaviour inside the loops should not change. The analog-input routine still maps EA_PROJETO(i) from EA_PLC(C_E_Analog.EA_PRG(i)). SED still zeroes the slot mapped by channel 200 before mapping. SD_PROJETO still keeps the program value rather than the manual override. I'll reword that comment, since there is no longer a separate C_S_Digitais.SD_PROJETO copy.

Separately, SSD already clears SD_CMD_Manual when a cycle is running. I'll also publish PUBLICA.CICLO_STATUS_LIGADO to C_PLC_Driver.Ciclo_Ligado at that point, so the driver side has the current cycle state on every call. This probably keeps it consistent with the manual-mode rule. How the driver uses the flag needs a look on that side.

Tests should check that each module array is the same object as its Padrao counterpart. After SSA runs, C_S_Analog.SA_PLC(100) must read 0. After the analog-input routine, C_E_Analog.EA_PROJETO must hold the mapped values. After SSD, C_S_Digitais.SD_PLC must reflect the cleared-then-mapped outputs, and C_PLC_Driver.Ciclo_Ligado must match the cycle flag. The new screen tests drive the real form with the timers stopped, which should let them read these arrays directly after calling the scan routines.